After saving and reloading a game with the component enabled, the record of when each incident last fired is lost: the story state's last-fire ticks come back empty. The last-fire times should survive a save and load like the enabled flag and the incident log already do, so that timing-based incident behaviour continues correctly after a reload.

Today the save/load test deliberately asserts that MapTracker.Target.StoryState.lastFireTicks is empty after loading, so the reload drops every last-fire time while the enabled flag and the IncidentLog are kept. After a reload, incidents probably act as though they have never fired, which distorts any spacing logic that depends on LastFire. The tracker already exposes incidents through AllIncidents with a LastFire value and an IncidentDef, so I want that per-incident value written out with the rest of the tracker state and restored on load. The exact save/load wiring is in other files and still needs a look.

The test should pin down the round trip on the tracker's own view and not on the raw dictionary. I tick to a multiple of 6000 and take the first incident with LastFire above zero. After the load I look it up again by IncidentDef, since instances may be rebuilt, and assert its LastFire equals the saved value. I also rename the test to say it now covers last fires.